The IMAP tests for the mail client (syncing an account's folders and messages, fetching one message) run as plain async xUnit tests on the runner's threads. There, awaits do not return through a message loop the way they do in the program, and WinForms timers the mail code starts can tick in a later test, where a keep-alive tick left the runner waiting forever. These tests should run the async work the way the program does and leave nothing behind once they end.

Right now `MailClient_ListsFoldersAndMessagesOfAccountAfterSync` and `MailClientAccount_FetchesMessageOverImap` are `Async Function ... As Task`, so xUnit runs them on its own threads under its own context. The mail classes expect to run on a UI thread. They post continuations and start WinForms timers, probably for keep-alive. On the runner's threads, a timer started here can outlive the test, and its tick in a later test made the runner wait for it forever. I cannot just install the WinForms context either: on Mono it posts to whichever thread made the first control, and that need not be the thread I'm on.

So I'll add a helper, `RunOnUIThread`, in the shared test module. It takes a `Func(Of Task)` and starts a dedicated STA thread. That thread installs a small `SynchronizationContext` whose `Post` enqueues onto a `ConcurrentQueue`, then calls the job. It drives the existing `Pump` with a predicate that drains the queue and reports `t.IsCompleted`. `Pump` already gives up after 30 seconds, and it presumably also pumps WinForms messages so timers tick. That is worth checking. Once the thread ends, its timers can't fire later. After `Join`, I assert the task completed, giving "the job did not end within 30 s" otherwise, then call `GetAwaiter.GetResult()` so assertion failures inside the job surface with their own message. The two tests become plain `Sub`s wrapping their bodies. The fetch test drops its `Task.WhenAny` with the 60-second delay, since the pump's limit now bounds it. A test should pin down that both tests pass and that the suite no longer hangs after them.